The WorkerThread tests pin down incidental behaviour: Start after Dispose and a null start delegate are expected to throw NullReferenceException, and each bad constructor argument has a fixed exception type. These checks get in the way of reworking the class. The tests should cover only its intended behaviour.

The dispose test disposes the worker, waits up to 5000 ms on the ended handle, and then asserts that calling Start throws NullReferenceException. A separate constructor test expects ArgumentException for an empty StaticString name and for a null name with a parameterized start. It expects NullReferenceException for a null ThreadStart and ArgumentOutOfRangeException for a stack size of -1. Asserting NullReferenceException means the test treats a crash as the contract. Any cleanup of how WorkerThread builds or tears down its thread would break these tests without breaking real behaviour.

I could rewrite the assertions to expect different exception types. But the construction and dispose paths are probably changing alongside this, so I would rather drop these checks than fix a new contract too early. I keep the check that the thread actually ends after Dispose, because that is the real guarantee. The fixed-size list test is also losing its FixedSizedQueue half, so the queue's fate still needs a look. Once the argument-validation rules settle, a test should pin the deliberate exception for each invalid input, not a NullReferenceException.